The anim editor tests only pass today because they first switch off, by hand, the fighter views inside the editor panel that have no fighter. Without that workaround, the views would raise errors on every frame. The panel should open cleanly as the real game builds it, and it should stay open with its players idle for a good while without logging any errors. The tests should not need to patch it.

The test helper SwitchOffSpareFighterViews walks the anim editor for BattleEntityView components whose Entity is null and disables them. The test then runs just two frames. The view it turns off comes from the panel's blank placeholder. The placeholder fills the AnimPlayer field with a spare player whose fighter view has no fighter, even though Init replaces that player with a pooled one. The real prefab holds no player there, so the helper hides a fault in how the prefab is built, not a fault in the panel. The right fix is to make the prefab parts match the real structure. In the code that fills prefab parts, I destroy the placeholder AnimPlayer's object and set the field to null, because the player is taken from the pool when the panel opens. I also drop the helper and its call in the anim editor tests.

With the helper gone, two frames prove little. The editor test should instead run 600 frames with the panel open and assert that the log holds no errors. That pins down that the pooled player and its idle view keep ticking cleanly. AnimEditorTests also needs to be checked, to make sure it still works with only the pooled player present.